Unpacking an update package sometimes stops partway, and files near the end of the archive are quietly skipped. This happens more often when the package is large or is read from a slow or network source. Every file in the package needs to be extracted reliably, whatever source it is read from, so that installs are not left half-updated.

The extraction loop reads four bytes for a name length, then the name, then four more bytes for a data length, then the file data. After each `stream.Read` call it checks whether it got fewer bytes than it asked for, and if so it breaks. But `Stream.Read` is allowed to return fewer bytes than requested even when the data is not finished. Network streams, decompression streams and large buffers do this often. So a short read partway through a big file ends the loop as if the stream were done, and every file after it is dropped without notice.

I'll add a small helper that keeps calling `Read` at the right offset until it has `count` bytes or `Read` returns 0. Each call site then keeps its existing `< len` check, so real end of stream still breaks as before. I prefer this to wrapping the stream in a `BinaryReader`, which would also change how a truncated stream is reported. A zero length works unchanged. A test should feed the extractor a stream that returns one byte per `Read` and check that every file comes out intact.